Three problems with input handling today. When the window loses focus, the keyboard, mouse and joystick stop delivering input and never recover. Mouse bindings match the first button's state byte ("0" or "128") rather than the button's index, unlike joystick bindings. And a program that never stops listening cannot exit. Input should resume once focus returns, mouse buttons should be named by index, and exit should not hang.

Right now each Update method catches NotAcquiredException and leaves that device's queue unchanged for the pass. Nothing ever acquires the device again, so after the window loses focus that device stays silent. The fix is to call Acquire on that device inside the catch. That way the next pass reads it again and the loop keeps going. getMouseButtonAction passes buttons[0].ToString(), which is a state byte, so a binding named "128" is what fires on a press. I'll scan the buttons array and use the index of the first nonzero entry, which matches how joystick buttons are named. It returns null when no button is down. StartListening creates a foreground thread, so a program that forgets StopListening never ends. Marking the thread IsBackground fixes that.

In the tests, the mouse binding in the precedence test moves from "128" to "0". The keyboard test should force the keyboard's private mAcquired flag to false before it starts listening. It should then check that the Comma press still arrives as Pressed, then Held, then Released, which shows the keyboard is acquired again. The same test should also assert that listenLoopThread is a background thread.